The theme importer tracks whether a theme section is already listed in themes.ini using a flag named `tempbool`. The name says nothing about its purpose, which makes the add-or-keep logic and its reset rule hard to follow. Give the flag a descriptive name. Behaviour must stay exactly the same.

The flag starts false. It is set to true when a bracketed line read from themes.ini matches the section being imported. If it is still false after the scan, the section is written with Enabled set to "0". Otherwise an existing entry keeps its Enabled value and the flag is reset to false. The reset matters because the flag is declared once near the top of the method and shared across every section. The name `tempbool` hides that meaning, and the comment explaining the reset has to talk about it by that opaque name.

I'll rename it to `themefound` everywhere: the declaration, the assignment inside the matching loop, the condition, the reset in the else branch, and the comment that names it. I'm deliberately not moving the declaration into the per-section scope or restructuring the reset. That would change control flow in a pure rename. Behaviour should be identical, so the existing import of new and already-listed themes should give the same themes.ini contents as before.